The sales screen's speed-menu tab never shows the configured speed menu, so cashiers still have to search or scan for products they ring up constantly. When that tab is enabled, it should show the workstation's own speed menu, or the company default when the workstation has none. Each menu page should appear as its own tab of tiles, and tapping a tile should add one of that product to the cart. Items marked not visible on the menu should be left out. This makes checkout of common items quick.

At the moment the form's load path sets the cashier, starts the refresh-counts timer, kicks off the employee loader, and optionally loads an initial transaction. Nothing populates the speed-menu area, so the configured menu data never reaches the cashier. I only want to build it when tabPageSpeedMenu.PageVisible is true, which avoids the query when the feature is switched off. The menu id comes from the workstation's SpeedMenuId and falls back to the company's DefaultSpeedMenuId when that is null.

I query viewSpeedMenuPageItemsFullDetail filtered on that id and hand the rows to a SpeedMenuViewModel that groups them into Pages and PageItems. The view model's row class is probably the one gaining the product detail properties (ProductId, Description and the rest), so a tile has what it needs without another lookup. I clear tabControl once, then for each page add an XtraTabPage named after the page, holding a docked TileControl with one group. Only items with VisibleOnMenu get tiles. Each tile stores the ProductId in Tag, so one shared handler can call AddItemToCart with the tag cast to long and a quantity of 1. Dragging is turned off so tiles can't be rearranged at the register, and orientation follows _orientation.

If neither the workstation nor the company has a menu id, the query probably returns nothing and the tab ends up empty. That needs a look, and so does what the query does with a null value. A page whose items are all hidden still gets an empty tab. Tests should pin down the fallback to the company default, the exclusion of hidden items, one tab per page in order, and that a tile click adds exactly one unit of the right product.